Every storage backend and the core database model refer to the attribute value kinds by their own spellings. Some call them CString, CText, CBoolean, CLong, CDouble and CDateTime. Others use AttrTypeString, ot_string, or short forms like Str, Txt, Int, Flt and Dtt. The same split exists for storage type and annotation target names. The result is hard to read, easy to get wrong, and makes the layers hard to compare. All of this code should use one consistent, readable set of value-kind names. The typed get/set checks and value conversions must behave exactly as they do today.

This class guards every typed attribute accessor with a check on pAttrDef.AttrType.ValueType. The string getter accepts two kinds, both held as string values. The bool, long, double and DateTime getters each accept exactly one kind. On a mismatch they raise ThrowUtil.TAttrValueTypeIncompatible with the requested CLR type. The generic value check near the end of the class follows the same mapping. String-held kinds must carry a string and return early. The bool kind needs a bool, the integer kind a long, and the real kind a double, which also gets a range check that can raise TAttrValueOutOfRange. The DateTime kind needs a DateTime. The load path has one more dependency on the bool kind. For object types that are not extended, a boolean comes back from the store as a long, and it is turned into a bool by comparing against 0L.

The trouble is the names, not the logic. Here the kinds are called CString, CText, CBoolean, CLong, CDouble and CDateTime. The Oracle backend uses ot_string, ot_text and ot_boolean. The SQL backend uses Str, Txt, Int, Flt and Dtt. Another model class uses AttrTypeString, AttrTypeStringRef, AttrTypeBool and so on. I am settling everything on one vocabulary: String, Enum, Bool, Integer, Real and DateTime. The second string-held kind becomes Enum. I also normalize AttrStorageType to Bulk and the AnnotationTargetType members to PascalCase, such as Package, AttrType, ObjAttrDef and RelAttrDef.

I could keep the old members as obsolete aliases, so each file can move over at its own pace. I would rather not. Aliases keep the mixed spellings alive, and a single switch to the new names lets the compiler find every caller I miss. The cost is that every file using these enums has to change together, including the backends and the shared enum definitions, which I still need to check. Anything outside this solution that names the old members will break at compile time, so that needs a look too.

The key rule is that the mapping stays one-to-one and no check changes meaning. CString goes to String, CText to Enum, CBoolean to Bool, CLong to Integer, CDouble to Real, and CDateTime to DateTime. I need to watch for subtle changes. The string getter and the validation path must still accept both String and Enum. The bool conversion on load must still key on Bool together with the IsExtended test, or booleans from non-extended types would show up as raw longs. The double range check stays attached to the Real branch. The comment above the string getter still talks about CText and CString, so it is probably worth rewording so it names the same kinds as the check it describes.

This also matters across files. The Oracle and SQL backends decide how to read an output parameter from the value kind, so their String/Enum, Bool, Integer, Real and DateTime branches must match what this class expects. If a backend sent a kind down the wrong branch, this class would receive a value of the wrong CLR type and reject it.

Tests should pin the behaviour down, not the names. Each typed getter should succeed for its own kind and throw the incompatibility error for any other. A string read should work for both String and Enum attributes. A non-extended boolean stored as 1L should load as true, and 0L as false. Setting an out-of-range double should still raise the out-of-range error. Setting a value of the wrong CLR type for each kind should raise the incompatibility error.